The test for job 16.20, stream printing of certificates to files, covers only one case. It inserts a single SVO for the client with no UK attached, picks it in the grid and checks that one PDF appears. That says nothing about an SVO tied to a UK, and nothing about how the chosen rows are labelled in the list. The test should seed the client with one SVO under a UK and one under none. It should choose every row, confirm both are listed as SVO, and require exactly one correctly named PDF for each in the folder, with no extra files.

Right now `StreamPrintCertificates_ExportsTheChosenSvoToAFile` inserts one row through `SPR_VAL_OPR_INSERT` with `@SPR_ID` 7 and no `@PS_ID`. Inside the modal answer it filters on the client and chooses the single grid row whose `SPR_ID` is 7. Afterwards it only asserts that `SVO_7701000020_20260306_7.pdf` exists. Two things pass unchecked. An SVO registered under a UK might be dropped from the grid, shown under a different document kind, or left out of the export. And the folder could hold extra or misnamed files without the test noticing.

I want the fixture to hold both kinds of certificate. I'll create a UK for the client with `NewUk(client, "26030001/1000/0000/1/1")`, then loop over SPR_IDs 7 and 8. Number 8 gets the UK's id in `@PS_ID` and number 7 gets `DBNull.Value`. Everything else is the same for both: date presented 2026-03-06, the same operation code, currency and amount. Only the UK link and the number differ, so any difference in how they are handled can only come from the UK link. The `If(spr = 8, CObj(uk), DBNull.Value)` needs the `CObj` so both branches have a common type.

For the selection I'll choose every row the filter returns rather than picking by `SPR_ID` with `Single`. Choosing all rows also checks that the filter for this client, with `chkSPR_First` set, gives back exactly these two and nothing from other tests. The client name carries a random suffix, so that should hold. As I go, I'll record each row's `SPR_TYPE` and `SPR_ID` formatted values into a `kinds` list. Using formatted values matters because the assertion should be about what the user sees in the grid, which is "СВО", not a raw code.

The assertions become `{"СВО 7", "СВО 8"}` for the listed kinds, in the grid's order. If the grid sorts differently, that expectation is the thing to revisit, not the data. For the folder, I'll compare the sorted list of file names against exactly `SVO_7701000020_20260306_7.pdf` and `SVO_7701000020_20260306_8.pdf`. This is stricter than the old `File.Exists`: a third file, a missing one, or a name built from the wrong date or INN all fail. It also makes the old custom failure message that listed the directory unnecessary, since xUnit's equality failure already shows both arrays.

The edge case that worries me is the UK-linked row being counted under a different document kind or filtered out because of its `PS_ID`. The exact `kinds` assertion catches that directly. I'm leaving the cleanup in `Finally` as it is: it closes the main window and deletes the temp folder whether or not the assertions pass. I'm not touching the other settings either: `ChkPrintToFile` stays checked, the path stays the temp folder, and `chkCreateDirectory` stays false.

If the production code currently mislabels or skips UK-bound SVOs, the stream-print form or its selection query will need fixing alongside this. I'll run the test and follow what it reports rather than assume. Other suites are being tightened in the same spirit, for example the contract list now checks the counterparty name, but this file only needs the changes to 16.20.